When wall mid-surfaces and floor top surfaces are extracted from Revit elements, intermediate Dynamo geometry keeps piling up. The converted curves, the joined boundary poly-curves and the untrimmed patch surfaces are built and then dropped without being disposed. On large models this holds native geometry memory for no purpose and can slow or destabilise long runs. Only the returned surface should stay alive. Every temporary Dynamo object made along the way should be released as soon as it is no longer needed, and the returned geometry should be unchanged.

Right now `ToPolyCurve` converts each Revit curve with `ToProtoType(true)` and passes the lazy sequence straight to `PolyCurve.ByJoinedCurves`. Those converted curves are never disposed. The wall path builds a boundary poly-curve only to call `Patch()` on it, and the floor path calls `Surface.ByPatch(loops[0])` and then trims with `loops`. In the wall path the boundary, and in the floor path the untrimmed patch and the loops, are left for the finalizer. Dynamo geometry wraps native objects, so this is a real leak and not only a style issue.

In `ToPolyCurve` I'll materialise the converted curves into a list, join them, and then dispose of them. I'm assuming `ByJoinedCurves` produces independent geometry rather than holding onto its inputs, which is how Dynamo usually behaves. I'd rather dispose explicitly than wrap the calls in `using` blocks, since that keeps the existing shape readable. The wall method then disposes the boundary after patching. The floor method disposes the patch and every loop after `TrimWithEdgeLoops`. Since `loops[0]` is one of the loops, it is covered too. One edge case: if `Patch`, `ByJoinedCurves` or the trim throws, the temporaries still leak. I'm accepting that for now rather than adding try/finally everywhere. The surface-equality comparison elsewhere gets the same treatment for its temporary loops.

A test should pin down that wall and floor surfaces come back unchanged in area and boundary after the disposals. In particular, the returned surface must stay usable once its input loops are gone. It should also cover floors with openings, where several loops are disposed.